In the host console, the command that changes a value on the open screen is called "set". The name should be "edit", both in the help text and in the command parser, so users type "edit PATH VALUE" to change a value on the open screen's movie.

Right now the command dispatcher matches the word "set". It prints the path and the result of SetScreenValue, passing the first argument as the path and joining the rest with spaces as the value, then calls module.Tick(). The help block documents the same command as "set PATH VALUE", with an example on MeleeOptions.Options[0].OptionValue. The help and the case label have to agree, so I rename both to "edit" and keep the same example. Argument handling and the tick afterward stay as they are. I keep the internal method name SetScreenValue, because only the user-facing word changes.

The other changed files probably include scripts or docs that drive this console with "set". Those need a look and an update, since "set" will no longer reach this branch. A test should check two things: "edit PATH VALUE" changes the value and prints "PATH = value", and a multi-word value still gets joined with spaces.